The animator can only record which animation it is playing, and callers elsewhere expect to read that under a different name. It also has no way to put another texture on a single bone. Combat and hero display need both: swapping a bone's texture (gear, helpers) and reading the current animation name.

Today DBAnimator holds m_SkeletonName, m_AtlasName and m_CurrentAnimation, and Play only stores the animation name in that field. Nothing records texture overrides per bone. The new combat code (AI, actors with gear by GearType) probably refers to the current animation as currentAnimName and wants to call changeBoneTexture(boneName, textureName, atlasName). So I rename the field rather than adding a second one that could drift out of sync. I also need to check every reader of m_CurrentAnimation in the project and update it.

For bone textures I keep a dictionary from bone name to "atlas/texture". A second call for the same bone overwrites the first, which is the behaviour I want for re-equipping gear. I am not rendering the swap yet, only recording it.

A test should pin down three things. Play sets currentAnimName. changeBoneTexture stores the exact "atlas/texture" value under the bone's name. A repeat call on the same bone replaces the earlier entry instead of adding another.